Mail alerts fail whenever SMTP login is switched on and the provider demands an encrypted connection before it accepts a login. Today the client logs in over a plain connection, so such servers reject it and no notification arrives. Every place that sends mail with a user name and password should use an encrypted connection, so alerts reach these providers. Sending without login should behave as it does now.

Every authenticated send follows the same pattern. Inside the branch that runs when login is enabled, for example when "J" was found, the code builds a NetworkCredential from the stored user and password. It assigns that to the SmtpClient and sets DeliveryMethod to Network. EnableSsl is never touched, so it stays at its default of false. The client therefore hands credentials to servers that only accept them after STARTTLS, and those servers refuse. My fix is to set EnableSsl to true right after Credentials in each of these blocks. In the block that reassigns credentials when the first block has already run, setting it again does no harm.

I am keeping this inside the login branches rather than setting it on every client. Unauthenticated relays may not offer STARTTLS, and that path should stay as it is. A configurable switch would mean new settings across many forms, which the code gives me nothing to build on. The cost is that an authenticated server without STARTTLS, or with a certificate the machine does not trust, will now throw on Send. SmtpClient probably also cannot do implicit SSL on port 465. The same pattern recurs in many forms, so every remaining authenticated send path needs the same line.

A test should pin down two cases. With login on, the client has EnableSsl true. With login off, it keeps the default of false.